Paths reach us typed or stored with the wrong letter case. On a file system that ignores case they still open, but when we display them, compare them or write them back, the wrong spelling spreads. We need a way to turn a path into the spelling actually stored on disk. Parts that don't exist yet should be left exactly as given.

The path helpers in this class check for invalid characters and drive letters, but nothing gives back a path spelled the way the disk stores it. I'll add an extension method on string that works recursively. It splits the path into parent and name with Path.GetDirectoryName and Path.GetFileName, fixes the parent first, then lists the parent's entries and takes the first one whose name matches the wanted name ignoring case. I don't want to build the answer from DirectoryInfo or FileInfo, because those keep the caller's spelling. Listing the entries is what shows the stored name.

Edge cases: a null or empty path comes back unchanged. A root with no parent, or a path ending in a separator with no name, also comes back unchanged, which stops the recursion. If the parent directory is missing, the name stays as given. IOException and UnauthorizedAccessException while listing are swallowed so the name is kept, and the caller never gets an exception from a simple lookup. The root itself, such as the drive letter, stays as given. Tests should check that a wrongly cased existing file comes back with its stored spelling, that a partly missing path keeps its missing tail, and that empty input is returned unchanged. The call sites that should use this still need a look.